Two problems in the HR data transfer. First, when an air ticket request is cancelled on the web after it has already been sent to HR, HR never hears about it: cancelled requests are skipped entirely, so the HR copy stays active. The cancellation should reach the matching HR request, while a request cancelled before it ever reached HR should still not be created there. Second, when one detail band of a promotion fails to transfer, the rest of the promotion is committed anyway, leaving HR with a partial promotion. A failing band should leave nothing of that promotion in HR.

In AirTicketRequestPost the source query picks department-approved, unclosed requests with a selected offer and also requires CancelRequestNumber to be null. For each row the code counts HR requests with the same EmployeeCode and TicketFromDate. If one exists it runs an update from the item; otherwise it inserts. Because of that filter, every row the update sees has a null CancelRequestNumber. A web request that is cancelled after transfer simply drops out of the query, and HR keeps its uncancelled copy. That filter is the cause.

I can drop the CancelRequestNumber condition from the query and let cancelled requests flow through the same loop. The update then carries the web request's CancelRequestNumber onto the matching HR row, which is the propagation I want. The insert branch must not create HR requests that are already cancelled, so it becomes conditional on CancelRequestNumber being null. I prefer this over a second query and loop just for cancellations, because the existing loop already does the matching by EmployeeCode and TicketFromDate and the update already maps the item onto the HR row. A separate pass would duplicate that matching. The method's summary and the comment above the update also need to say the new thing.

Edge cases on the air ticket side: the IsSelected=1 test still turns the left join into an inner join, so a cancelled request without a selected offer is not picked up. It probably was never inserted either, so that seems acceptable. A request with several selected offers still yields several rows and several identical updates. The Closed filter stays, so a request that is both closed and cancelled is not passed on. That probably deserves a look, but it is outside this task. Cancelled rows are now re-read and re-updated on every run, which is harmless but repeated work.

In PromotionRequestPost each promotion runs inside its own TransactionScope. The loop over WF_PromotionRequestDetail wraps each band in a try/catch that logs via CreateErrorFileAndWritErro and moves on, and transactionScope.Complete() is then called unconditionally. So a failed band is lost while the header and the other bands commit. I track a local flag inside the scope, set it in the inner catch, and call Complete only when it is still false. Disposing the scope without Complete rolls back everything written for that promotion. I keep the per-band catch and logging rather than rethrowing, because rethrowing would hand the error to whatever outer handler exists and change how the remaining promotions are processed. The flag keeps the failure contained to this one promotion. The loop still attempts the remaining bands after a failure. Those writes are discarded with the rest, but each of their failures is logged too. The comments around the detail loop and the Complete call must be updated to match.

The path where HR already has a promotion for the same employee and PromotionDate writes nothing, never sets the flag, and still completes, as before. Declaring the flag inside the using block keeps it per promotion, so one failed promotion cannot block the next.

Tests should pin down the following. A web request cancelled after transfer ends up with its CancelRequestNumber on the matching HR row. A request cancelled before transfer produces no HR row. An uncancelled new request is inserted as before. For promotions, forcing one detail band to throw should leave neither the header nor any band in HR and should write an error entry. A promotion whose bands all succeed commits fully. A later promotion in the same run is unaffected by an earlier failure.